The "More Games" screen is an empty shell. Opening it creates nothing: Istanzia returns null, IsAttivo always reports false, and Start, Comparso, Update and ChiudiMoreGames have no body. Players therefore never see the cross-promotion list and cannot close the screen. The screen should list one card for each other game in the configured list that the device can run, leaving out the current app, and show the cards with their usual spacing. It should play its appearing transition before the card videos start, play video only on cards inside the visible band, close cleanly, and let callers ask whether it is open.

Every method of MoreGames is a stub. Start and Comparso do nothing, Update is empty, ChiudiMoreGames is empty, Istanzia returns null and IsAttivo returns false. The fields are already declared: listaGiochi, prefabScheda, containerSchede, contenutoScrollRect, gapTraSchede, the two video limits, transizione, and the isComparendo/isDistruggendo flags. What is missing is the behaviour that ties them together.

In Start I filter listaGiochi with FindAll, dropping any entry whose bundleId equals Application.identifier and any entry that fails ControllaSeRequisitiOK. For each remaining game I instantiate prefabScheda under containerSchede. The cards are placed manually at the prefab's x, with y set to -i times the prefab's height plus gapTraSchede. The scroll content is then resized to count times that step, so scrolling covers exactly the stacked cards. I could use a layout group instead, but the gap field and the stored coordinatePrefab point to manual placement. Next I set isComparendo and call transizione.Appari, passing Comparso as the callback. Comparso clears the flag and calls InizializzaVideo on each card. Videos start only after the screen has appeared.

Update returns early while the screen is appearing or being destroyed. Otherwise it compares each card's world y with limiteVideoAlto and limiteVideoBasso, both bounds inclusive. It calls Riprendi or Pausa only when the visibility actually differs from isPlaying, so videos are not restarted every frame. ChiudiMoreGames guards against a double close with isDistruggendo, then calls transizione.Scompari and destroys the object in its callback. An empty filtered list is probably fine: the card array is empty, the content height is zero and Update loops over nothing. Istanzia loads the "MoreGames" prefab from Resources, so that asset probably needs to exist under that name. IsAttivo uses FindObjectOfType, which keeps it static, but it is a scene search on every call.

A test should pin down several things. The current app and any game failing its requirements are excluded. Card y positions follow multiples of the step, and the content height matches. No video starts before the transition callback fires. Cards outside the limits are paused and cards inside are resumed. A second close call is ignored, and after the close transition IsAttivo returns false.